Source comments across the mod refer to internal decision records, such as "ADR L6", "ADR L13" and "Ref. ADR J2". One log warning also points to a docs file. Readers of the code cannot follow these references. The comments should make sense on their own and keep their explanations.

In this station file, two comments carry references to decision records that a reader of the code has no way to look up. The first says ObjectDB is already loaded while the inventory and building hover text use the station, so no forced build happens. The second explains that a station matching neither skill, threshold nor JSON is not Cooking. The explanations themselves are useful. Only the "ADR L6" and "ADR L13" tags are dead weight. So I keep each sentence and strip the tag, capitalizing where the tag used to start the sentence.

Nothing about behaviour changes here. The recipe-count cache logic and Match stay exactly as they are, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup has to run across the other files. In the sorting comments, a pure "Ref. ADR J2." line goes away entirely. The TakeInput warning loses its pointer to the analyst request doc but keeps saying that movement while typing is not blocked.